The access tests read the genuine database path, the data access module and the log module from the application's shared data instance before the test database is reset. That can leave them holding stale or unprepared objects, depending on test order. The tests should read these only after the reset.

Right now the fields _genuine, _access and _log in AccessTests are set by field initializers from ApplicationDataModule.Instance. In C#, field initializers run before the constructor body. So these values are captured before TestDb.Reset() has run. The reset sets up the test database that the other tests go back to. Anything the singleton hands out before it is probably taken from whatever state an earlier test left behind, or from a not-yet-prepared setup. That makes the outcome depend on test order.

The simplest fix is to keep the fields readonly but move their assignment into the constructor, right after TestDb.Reset(). I'll add a comment so nobody moves the assignments back into initializers. Making the fields lazy properties would also work, but that would re-read the singleton on every access. That changes what Dispose and the tests compare against, so I'd rather take the values once.

A related test elsewhere also needs to load ApplicationConfig explicitly before reading its file, for the same order reason. A test should check that _genuine matches the path the reset establishes.